In the Jesus dialogue, the last sentence is never typed out. When the player advances to it, the dialogue fades away right away and the final line stays invisible. Every sentence, the last one included, should be typed and readable. The fade-out should start only on the press after that.

Right now the advance method in Dialogue_Jesus dequeues the next sentence and wraps it with Add_Transparency. It resets the "Setence_Finished" bool, and only then checks whether the queue is empty. When it has just taken the last sentence, that check passes and it calls EndDialogue and returns before TypeSentence starts. The text is still hidden by the transparent tag, so the player never sees the final line.

I'll move the empty-queue check so it runs before the Dequeue. That way the last sentence goes through the normal path and gets typed, and the next press, finding the queue empty, calls EndDialogue. It also means Dequeue is never called on an empty queue. The same ordering bug appears in God_0, God_Basic_Interraction, DialogueManager, God_Asking and God_Screaming, so they get the same reordering. A test should check that with N sentences, N presses type all of them and press N+1 begins the fade-out.